In the linked-folder screen tests, the step that opens a hull zone taps the second folder name by its position in the list. That breaks or picks the wrong zone whenever the list's order or contents change. These tests should open the Flat Bottom zone by its visible name.

Today both tests do the same three steps: they go to the second media tab, tap Hull, then run "tap txtFolderName 1". That last step taps a row by index, so it depends on how the zone folders happen to be ordered in the list. The synced test data is being cut down to the hull's flat bottom position and a flat bottom zone, and the side bottom position goes away. After that, an index no longer reliably points at Flat Bottom, and it never said which zone it meant. Each test then checks the CC_SURVEY folder's images under that zone.

Tapping by text, "tap \"Flat Bottom \"", says what the user taps. I keep the trailing space in the quoted label, which probably matches how the folder name renders. I need to check that the tap command matches the full text exactly. The assertions stay as they are: the CC_SURVEY folder shows one image after linking, and zero when nothing is linked.